On an empty database, nobody can create the first employee. Opening the employee sheet starts a search. When the search finds nothing and is cancelled, the sheet closes at once, so the "New" button is never reachable.

Even when an employee does get created, the records are incomplete. The paid-leave balance stays empty. An employment added in the grid has no number inside the employee and no mutual-insurance amounts. As a result, the first payslip cannot be computed reliably.

The wanted outcome: starting from nothing, a user creates an employee with an employment and gets a correct first payslip (gross pay, contributions, net pay, leave acquired).

Today the employee sheet's constructor calls `Chercher()` and calls `Dispose()` whenever it returns false. `Chercher()` probably returns false when the user cancels the search or picks nothing. That is normal when the salarie table is empty, so on a fresh installation the sheet is destroyed before it shows. Nothing else in the form runs, including `nouveau_toolStripButton_Click`, which is the only way to create a person and an employee.

I could always keep the sheet open, but then cancelling the search on a populated database would leave an empty sheet where users now expect it to close. I prefer to narrow the condition instead. The form disposes only when the search fails and at least one salarie exists, checked with a `sal_id > @id` query and 0 as the id. With employees present, behaviour stays as it is. With none, the sheet remains so the user can press New.

The second problem is the data itself. The insert of a new salarie sets only `sal_id`, `sal_pers` and `sal_actif`, so `sal_conges` is null. The payslip probably adds acquired days to that balance, and null arithmetic would spoil it, so the insert should write 0.

A new employment added through `emplois_ultraGrid...AddNew()` also leaves `emp_id` and `emp_num_sala` empty, because an employment is numbered inside its employee. It leaves `emp_mut_po` and `emp_mut_pp` null too. I'll build the row directly on `dt_emplois` instead:
- `emp_id` gets `Rows.Count + 1`;
- `emp_num_sala` gets `_sal`;
- both mutual fields get 0 until the user enters them.

One edge case needs a look: `Rows.Count` still counts rows marked deleted, so numbering after a deletion should stay unique, but it may leave gaps.

Two tests should pin this down. The second starts with empty personne, salarie and emploi tables and checks that the constructed sheet is not disposed. It then calls the New and new-employment handlers through reflection, fills the name, title, start date, contract 'CDI' and category 'EM', and saves. It checks three things:
- employee 1 exists with name MARTIN;
- `sal_conges` is 0;
- employment 1 of employee 1 joins both contrat and categorie_emploi, as the payslip does.

The first test computes a December 2026 payslip for a 2000 gross CDI against a controlled taux_cotisation row. Every decimal column is set to zero, then only the SMIC, ceiling, health, pension and CSG/CRDS rates are set. The expected figures follow from the rates and can be checked by hand:
- gross pay is 2000;
- employee pension at 6.9 % is 138;
- CSG/CRDS on 98.25 % of gross comes to 133.62, 47.16 and 9.83;
- net pay is 1671.39;
- withholding at 0.5 % of the taxable net of 1728.38 is 8.64, leaving 1662.75 to pay;
- leave acquired is 2.5 days.

Both tests open real WinForms windows that may raise modal searches or message boxes. A shared timer helper closes any modal form and records its text, reading a private `msgbox_text` field when one exists, so the tests never hang. The payslip test also switches the thread culture to fr-FR, since the program formats dates as dd/mm/yyyy, and restores the previous culture afterwards. The payslip computation is reached by invoking the private `Visualiser_bulletin` method and pumping events once.